The dynamic report filter form on the report page has no test coverage. Adding a filter posts through the report controller to the reports API, and an edit the API rejects should come back to the page as a JSON failure carrying the API's message. Nothing checks either path today, so a regression in how filters are saved, or in how refusals are passed on, would go unnoticed. The wanted outcome is a test that shows a new filter being saved and returned, and a refused change being reported back with the API's own message and code.

The report page tests already run the ReportController against a FakeApi keyed by route strings. It answers the billing customer report and user tax report routes and returns null for anything else. The page helper has methods that call the controller signed in and turn the result into a string. The dynamic report filter action, AddUpdateFilter, takes a DynamicReportFilterModel. I expect it to post when FilterId is 0 and to put to the filter's own route when an id is given, but I still need to confirm that in the controller.

I'll give the fake two more routes. POST /reports/dynamic-reports/2/filters returns a saved filter with FilterId 7. PUT /reports/dynamic-reports/2/filters/7 returns a 400 body with Success false, Code "400" and Message "unknown operation". A new SaveFilter helper builds the model for report 2 with column Total and value 10, casts the action result to JsonResult, and serialises its Data with Newtonsoft. That way the test compares exactly what the page would receive. I'd rather compare serialised JSON than look into anonymous objects, because the response shape is the contract with the browser.

The test needs to pin down several things. The add path must echo FilterId 7. The POST body sent to the API must contain the column name, which I can check through _api.Bodies("POST"); using Single also proves only one POST happened. The refused update must come back as {"Code":400,"IsSuccessful":false,"Message":"unknown operation"}, with the key order and the numeric code exactly as given. That last point matters because the API sends Code as a string while the page expects a number, so the mapping from API error to page response gets checked. If the controller's failure shape differs, I'll have to read its error handling rather than loosen the assertion.